The SQL data editor tests only check what the editor itself produces: the hidden definition text and the attribute values it saves. Nothing checks that the runtime object can actually use a definition saved this way. A definition could look right in the editor tests yet fail at runtime, for example by not connecting or by not moving a column value into its tag. I want an end-to-end check. It should save a definition that binds a column to a tag and start the runtime object with those saved values against the test SQL Server. A read from the table must then put the expected row value into the tag.

Today the editor tests open a filled harness, change selections and text, apply, and then assert on strings such as the TABLE_CHANGE element in aaTextHidden or on individual saved attributes. Those tests stop at the editor. The definition in _TableDef, the connection attributes and the tag bindings are never handed to SQLDataRuntimeServer.SQLDataRuntime. So nothing tests the contract between what the editor writes and what the runtime parses. That is the gap I want to close with one test.

The plan is to use the existing OpenFilled harness. I select the Product column in listBox1, set its tag text to Line_001.Product, and assert that Apply succeeds. Then I build the object XML the runtime engine expects, keyed by attribute id. The editor's saved values go into the slots for DBName, DBTableName, DBServerName, _TableDef, DBWriteTimeout, _UserPassword, _UserName and IdentityColumnName. The remaining ids get fixed defaults. Building this by hand avoids writing a separate serializer into the product. The ids are the runtime's own, so the test also catches a mismatch there. _TableDef is itself XML, so it has to go through SecurityElement.Escape, or it would break the surrounding document. I also add a reference element for Line_001.Product with the initial value "none", so I can tell when the runtime has written to it.

Driving the engine needs care, because the connection runs its own commands first: database, tables and column types. I scan in a loop with a short sleep. I only issue the DBToAttrCmd write once DBConnectState reads "True" and more than ten connected scans have passed. Otherwise the read could race those setup commands. The loop ends only when the write has completed and the reference is no longer "none". A 15000 ms stopwatch guards it, and the assertion message carries ErrorDesc, so a failed connection or parse shows why instead of just hanging. Values are resolved as "me." plus the name unless the name already has a dot, in the context of SQLData_001.

The shared fixture probably needs a tweak too. It currently creates Batches_aaQuality next to Batches. A quality table named after the very table the runtime reads could probably be picked up by the runtime and change its behaviour or its counts. I will rename it to Recipes_aaQuality, with a RecipeID column, so the test database still has a quality table without tying it to Batches. The fixture's summary wording changes to match. I still need to look at the editor tests that rely on that quality table to confirm they don't expect it to belong to Batches.

The test should pin down two outcomes. Line_001.Product must end up as "Widget", which is the first inserted row's product. RecordCnt must read "3" after the read. Those confirm that the runtime parsed the saved definition, connected with the saved credentials and server, and moved the column into the bound tag. Afterwards I stop the engine so it does not keep a connection open across tests.